In the `_3D_Telsavan.Controls` helpers, `GetAngle` and `TransLocation` use single-letter locals named `a`. This makes the parsing code harder to read and review. The locals should get descriptive names, and the behaviour of both methods must not change.

`GetAngle` parses a string into a short local called `a`. If `short.Parse` throws, the catch swallows it and the method returns 0. `TransLocation` splits the text on commas into an array also called `a`. It then parses the first three elements into `x`, `y` and `z`, each in its own try/catch, so a missing piece or a bad number leaves that coordinate at 0. Because both methods call their local `a`, the reader cannot tell at a glance that one is an angle and the other is the split parts. I'll rename them `angle` and `parts`.

This is a local rename only. Signatures, the swallowed exceptions and the default of 0 all stay as they are, so no caller needs to change. If there are tests, they should keep passing as written. A check that "1,2" gives z = 0 and that bad angle text gives 0 would confirm nothing moved.